The source-square helpers for the king's eight directions (SrcA_Oh through SrcH_Oh) and the two knight helpers (SrcI_Kei, SrcJ_Kei) are cluttered. Each one declares an unassigned list, builds a separate temporary list in each branch of the sente/gote check, adds one offset square to it, and then assigns it back. That hides the single thing the method does: return the square the piece came from, flipped by side. I want these ten methods to read plainly. Their behaviour must not change: the same offsets for each side, and a fresh one-element list on every call.

Each of these ten static methods takes a Sengo and the destination Process called itaru. It returns a List<Process> with one element, itaru.Offset(sengo, dx, dy). The pair (dx, dy) depends on whether sengo equals Sengo.GOTE, and the else branch uses the negated pair. Right now the method declares `List<Process> list;` with no value. The GOTE branch builds list2, adds to it and assigns it to list. The other branch does the same through list3. Only one branch runs, so a new list is created exactly once per call either way.

The extra locals add nothing. They are the reason each method takes about a dozen lines to say "pick an offset by side". They also make it easy to edit list2 in one branch and forget list3 in the other. So I will create the list once, in the declaration, and have each branch call Add on it. Allocation is unchanged: one new list per call, now created before the branch instead of inside it. The result goes to the caller exactly as before.

I did think about a bigger restructuring. One option is to compute the sign from sengo and make a single Offset call. Another is a collection initializer, or a shared helper taking (dx, dy). Any of these would fold the ten methods into less code. But they would also move each method's offsets out of sight or change their form, and the point here is a cleanup that can be checked by reading. Keeping the if/else with the literal offsets means each number stays where it was. The per-side values for the pair are still visibly mirrored, and a reviewer can confirm nothing moved. Merging into a helper can come later if it seems worth it.

Edge cases are few. The returned list must stay a new instance per call. Callers may well add to or filter it, so a cached or shared list would be a real change, and I am avoiding that. Offset may produce squares off the board, near the edge or for the knight's two-rank jump. Whatever it returns today is still what goes into the list, because the Offset call and its arguments are untouched. The condition `Sengo.GOTE == sengo` stays as written, so any value other than GOTE still takes the else branch.

Nothing outside these methods has to change. The signatures and return types are the same, and so are the public static modifiers. I should still look for other methods in this class with the same list2/list3 pattern, probably for other piece kinds, and tidy them the same way for consistency. Other small cleanups are going in alongside this one: an inlined temporary in Src(), two renamed locals, and unused filtering calls dropped from Btn_ByDestination. Those are separate and don't affect these helpers.

A test should call each of the ten methods with a fixed itaru, once for Sengo.GOTE and once for the other side. It should check that the result has exactly one element and that the element equals itaru.Offset(sengo, dx, dy) with the expected pair. For example, SrcI_Kei should give (1, -2) for gote and (-1, 2) otherwise. A second check should call a method twice and confirm the two lists are different instances, so that changing one cannot affect the other.